Callers need three things from the engine's base node class that it does not offer today. They need to read the native scene node without constructing it. They need to ask whether a node renders anything. They need to set a member by token through a call that subclasses can override. Each of these should work the same way on every node type.

The base class in Ixtarex.Engine holds a `self` handle and an empty virtual ConstructNative, but it exposes nothing for reading that handle as it stands. Code that wants the pointer without forcing construction has to reach into subclasses. I'm adding a SceneNode property that gets `self` and, from subclasses only, sets it. It is zero until construction. I mark it TemplateIgnore(true) so the template layer leaves it alone. IsRenderable becomes a virtual that returns false, and renderable subclasses override it to return true.

For token-based setting I'd rather not put a switch in the base. Instead SetFastValue is virtual, and its default calls FastSetFallback from Ixtarex.Aspects. Each subclass handles its own tokens and passes the rest up to the base. I still need to check that this extension exists with the (token, level, value) shape. Tests should show that SceneNode reads zero before construction, that IsRenderable defaults to false, and that an unknown token reaches the fallback.